The Restore dialog under Tools is a near copy of the Backup dialog. It has the same path box, the same Browse button, the same file filter and the same OK handling, all written a second time. Every fix or tweak to one has to be made by hand in the other, and the two have already drifted apart. The Browse handling differs, for example. Restore should share Backup's form and behaviour and differ only where it truly must: its caption, its prompt, its file picker, and the work done on OK.

At present ToolsRestoreForm is its own designer form. Its cmdBrowse_Click opens an OpenFileDialog with the .bak filter. Its cmdOK_Click checks File.Exists, calls RestoreFrom, and reports failures with "The restore failed: ". ToolsBackupForm does the same with a SaveFileDialog, an empty-path check and BackupTo. The two handlers differ in which dialog class is used, whether Browse pre-fills FileName, what validation runs, what operation runs, and the failure message wording. So I'll make ToolsBackupForm the base class with two virtual hooks. NewFileDialog returns a FileDialog, which defaults to Save. Run(file) validates and does the work, and it signals a bad choice by throwing ArgumentException. cmdOK_Click in the base catches ArgumentException as a warning and any other exception as an error, and it builds the error text from Text.ToLower(). With the caption "Restore", the message still reads "The restore failed: …".

I'm choosing this over pulling a shared helper into both forms because the layout itself is identical. Inheriting reuses the designer controls as well as the logic. lblPath has to become protected so the subclass can reword the prompt. The subclass constructor sets Text and lblPath.Text, and the old restore designer file can go. Restore's Browse will now pre-fill FileName from txtPath the way Backup does, which is a small change in behaviour. One thing needs care: RestoreFrom disposes UnitOfWork.Current before the copy, so a failed copy still leaves the unit of work disposed, just as before. Tests should confirm two things. A missing file gives the warning message and the form stays open. A successful restore returns DialogResult.OK.